Workflows cannot act on the transactions that the payment fetch pulls in. A fetched payment is not a workflow object today, so nothing a user sets up for the moment before the fetch sorts a transaction ever reaches it. We want a workflow to be able to decide, at that moment, that a fetched transaction is not imported, or to change whether it is visible. The fetch has to see that decision straight away and go on with it. A transaction the fetch has not yet imported must not be written to the database by the workflow's action.

Right now `cylatroZahlungsabgleichumsatz` is a plain `cylatroObject`. The `cyteVo.Receiver` handler only passes objects that are `IDispatchableObjekt` to the workflow receiver, so a fetched transaction is dropped before any workflow sees it. There is also no workflow object number for these transactions, and `evneRelObjektList` has nothing registered that could load one by its key. To be dispatchable, the transaction class has to implement `IDispatchableObjekt` and give a `BrowsePK` (its `kZahlungsabgleichUmsatz`). It also needs a new `WorkflowObjectId.Zahlungseingang`. I take 18, the number after `Versand`, because nothing else numbers these ids. The registration has to build the transaction from its key.

Timing is the harder part. The handler sends every event to one receiver made by `CreateWorkflowDispatcherReceiver()`. The fetch raises `OnBeforeSorting` and then reads `NichtImportieren` and `nSichtbar` on the same object right away. If that receiver does not run workflows at once, probably because it queues them, the fetch goes on with the old values. I could make the one shared receiver run everything at once, but that would change the timing of every other event too. A narrower fix is a second receiver created with `CreateWorkflowDispatcherReceiver(true)` that runs its workflows immediately, used only when the event is `OnBeforeSorting`. All other events keep their current path.

There are edge cases. A freshly fetched transaction is not saved yet, so its `BrowsePK` is 0; the property's comment should say so. The visibility action must not save what the fetch has not imported. The fetch marks the object with `DisallowSaving`, and the action has to respect that, so no INSERT or UPDATE on `dbo.tZahlungsabgleichUmsatz` may come out of it. Around this, the account a transaction comes from should become available as its own dispatchable, browsable object. A filter group for search lists and a shared base for browser row proxies round out what workflows and the object browser need. I still need to check how the existing actions treat `DisallowSaving`.

In the tests, the fake connection has to answer the workflow lookup. When the query for `tWorkflow` asks for object `Zahlungseingang` and event `OnBeforeSorting`, it returns workflow 41. When it asks for the actions of workflow 41, it returns one serialized action, action 42. A static `_sichtbarkeit` picks which action that is: below zero gives the not-import action, otherwise the visibility action with that value. This branch must sit before the existing article-workflow branch, which matches on `nEvent` alone.

Two tests should pin this down. The first sets `_sichtbarkeit` to -1 and notifies an unsaved transaction with `OnBeforeSorting` and `NotifyArguments.OnlyActive`. Right after the call, `NichtImportieren` must be true, which only holds if the workflow ran at once. The second sets `_sichtbarkeit` to 0 and starts from a visible transaction. It checks that `nSichtbar` is false and that nothing was inserted into or updated in `dbo.tZahlungsabgleichUmsatz`.